The desktop client's HID mobile access window for a card cannot show what the server sends. The HID service information response class is empty, so the card id, the part numbers that can be issued with their available quantities, and the card holder's HID user (id, invitations, credential containers) are all dropped. Operators need this data to send invitations and issue mobile IDs from the card details.

Today HidServiceInformationDto is an XmlRoot("HIDServiceInformation") class that implements IRestResponse and has no members. The XML deserializer returns an object with nothing in it, so nothing built on top can know which part numbers are in stock or whether the holder already has an HID user. The fix is to model the response tree as DTOs that mirror the element names. CardID and an HIDMobileAccess element go on the root. The mobile access holds a PartNumberList of PartNumber items (PartNumberName, AvailableQty) and an HIDUserInformation. That holds UserInfo with an ID, a UserInvitationList of UserInvitation items with an InvitationCode, and a CredentialContainerList of CredentialContainer items with an ID. I use XmlArray/XmlArrayItem for the wrapped lists rather than flat XmlElement arrays, because the server wraps each list in its own element. I keep values such as AvailableQty as strings so a blank or odd value cannot break parsing.

Edge cases: a card with no HID user yet has no HIDUserInformation, and a list may be missing. The business-model wrappers have to treat a null DTO as null and a null array as empty. The send-invite/issue command also answers with this same response, so it depends on these types. A test should open the HID window for a seeded card. It should check that the expected part number is selected and that the advanced menu is hidden at first. Then, after sending the invitation, it should check that exactly one invitation comes back with the right code prefix.